Reading the input workbook fails when the node, element, boundary and related tables hold only their header rows. It should read cleanly instead, showing zero counts and no error message, so that an empty or freshly prepared workbook can be loaded without trouble.

In the reader, NP and NE come from Convert.ToInt16 of the row that End(xlDown) reaches from the header cell. The comment says an empty column sends End to the sheet bottom and that a count above 3000 is then forced to 0. That reset is never reached. A sheet-bottom row is far beyond short's range, so the conversion throws first. The boundary sheet's lastRow feeds a short row counter that could wrap in the same way. When NP is 0, the unconditional NPERM[1] = 0 probably falls outside an array sized by NP.

I cap each End(xlDown) row at short.MaxValue before converting. That lets the existing above-3000 reset do its job. I prefer this to widening NP and NE to int, because those shorts probably spread through the solver. I also guard NPERM[1] with NP > 0.

The test probably loads the sample data with Button7. It then blanks everything below the headers on sheets 2, 4, 5 and 6 and clicks Button1. It checks the displayed values, which are zero counts next to the unchanged parameter values, and checks that no message appears.